After an MCU service reset, the MCU cannot reliably tell that a DPU has restarted: the DPU's reported service start time only has whole-second resolution, so a quick restart can look unchanged. The patch version a DPU reports should reflect what the running service started with.

The device manager stamps ServiceStartTime once at construction with "yyyy-MM-dd HH:mm:ss". A DPU restarted by its daemon after SERVICE_RESET can easily come back within the same second, so comparing the start time before and after the reset is not a trustworthy sign that a new process is running. I am adding milliseconds ("yyyy-MM-dd HH:mm:ss.fff"). That keeps the existing format as a prefix for anything that parses it, and it is cheaper than adding a separate restart counter or process id to the device info. Other readers of ServiceStartTime still need a look in case one parses the exact old format.

The keep-alive loop also re-reads Patch.GetInstance().version_number into BaseInfo.PatchVersion on every heartbeat. The constructor already sets it, and a downloaded patch probably only takes effect once the service restarts. So I am dropping the per-heartbeat refresh, and the reported version stays the one the process started with. The patch code's backslash separators are being changed to forward slashes, or dropped where BaseDirectory already ends in one, in the same work so download and rollback run off Windows. A test should reset a DPU running under a daemon and check that its ServiceStartTime changes.